When a seat removal fails and the segment it refers to cannot be resolved from the booking, the no-seat history handling throws a null reference instead of recording the event. Both the synchronous and asynchronous paths fail this way. A missing segment should count as "no seat for this segment". The history event should be recorded once per segment number, as it already is when no reserved seat matches.

Right now both the sync and async paths load the reserved seats with booking.GetSeats and check, inside a lambda passed to seats.All, whether any seat's SegmentTattoo matches segment.Tattoo through SegmentTattoosComparer.Default. Only if none match, and the context has no SeatRemoveNoSeatForSegment{segmentNo} token yet, do they add the token and record HistoryEventSeatsRemoveAfterErrorNoSeats. When segment is null, the lambda dereferences it as soon as there is at least one seat, so the error path itself crashes. When there are no seats, All returns true without ever running the lambda, which is why this only shows up on bookings that have seats.

I'm adding a null check on segment ahead of the All call inside the same condition, so a missing segment is treated as having no matching seat. The token check stays as it is, so deduplication by segmentNo holds. I'm not returning early, because an unresolvable segment really does mean there is no seat to remove, and the history should say so. Both methods need the same condition so they stay in step. Tests should cover a null segment with a non-empty seat list on both paths: each records the event exactly once and then skips it when the token is already present. The existing matching and non-matching tattoo cases should be unchanged.